The build screen's side menu is put together inline, in the middle of the larger build-screen setup code. Nothing else can create that menu on its own, so a test or another screen that wants the same hidden menu would have to copy the wiring. I want the menu built in one reusable place, and the build screen should end up with exactly the same result as it has today.

Right now the build-screen setup in this host class adds a MenuManager under root named "Menu" and assigns it to screen.mManager. It then fills in mainPanel with the "MainPanel" child, shade with a UISprite named "Shade", and playerCount with a UILabel named "PlayersOnline". Last, it deactivates the menu's gameObject. Those steps sit between the camera setup and the news window, so the only way to get a correctly wired, hidden menu is to run the whole build-screen setup.

I'll move those steps into a public static helper that takes the parent Transform, does the same wiring in the same order, deactivates the menu, and returns the MenuManager. The build-screen setup then just assigns the return value to screen.mManager. I'm choosing a returning factory over a helper that takes the screen and sets mManager itself. That matches how the neighbouring pieces, like the tower prefab and the popups section, are their own builders, and it lets callers use the menu without a build screen at all. Order matters in one spot: SetActive(false) has to come after the children are attached, because Add and Child probably rely on the hierarchy under menu.transform. A test should build the menu under a bare root and check four things: the menu is parented there and named "Menu", all three references are non-null with the expected names, the gameObject starts inactive, and screen.mManager is still wired the same way.